The dialog-validation check that the job tests use is only reachable through the gated list-screen runner, even though many tests, such as meal reservations, planning units and shift models, call it on their own with no gating. It should live in a shared list-screen test helper, so validation stays usable independently and consistent across tests.

In this meal reservation test I build a MealReservationEditDialogModel and check it twice: once without a guest name, keeping the result in nameless, and once with "Visitor" set, asserting true. Both checks go through GatedListScreen.IsValidAsync. That helper takes the service provider and a dialog model, which has nothing to do with gating. So tests that never run the gated flow still depend on the gated runner. I am moving the call to ListScreenJob.IsValidAsync with the same arguments. This is a plain rename of the call site, and the assertions and the saved reservation flow stay as they are.

Every other caller has to move in the same step, including the planning unit and shift model tests. Where the helper itself lives and how GatedListScreen reaches it still needs a look. The planning positions test now passes a PlanningPositionEditDialogModel factory instead of null, and the comment saying that dialog has no validator goes. So that dialog probably gains validation too, and the test should show that an empty name is refused and a named one is accepted.